The host-query routines that build and send fixed-width frames are hard to read. One name implies "the frame being sent" but actually holds the pagination header. A length variable is named so vaguely that it hides what it measures. The send text is copied into a redundant second variable, and the zero padding character is built in a roundabout way. I want this query-by-name method, and its sibling routines, cleaned up so the intent is obvious to the next reader. The frames sent and the responses filled must stay exactly as they are today.

Right now the method sets cZeroChar with Convert.ToChar("0"), builds tramaSend, and then copies it into sSend just before calling SendToHost. Both the success branch and the error branch write sSend into pMsjRs.MsgTextSend. For pagination, it copies strCabeceraRequerimiento into a StringBuilder called traxDeEnvio. It then swaps strNumOp for strUnicaOperacion inside positions 192-203. Each page request is built by converting that builder and the body builder into two temporaries, cabCompleta and cuerpoMsjPaginacion, and concatenating them. When a page comes back, only the record area is appended: 205 characters per record, starting at offset 268. The length goes into iTotalStr.

The problem is naming and indirection, not logic. traxDeEnvio reads as "frame to send", but it holds only the header reused for follow-up pages, so I'll call it cabeceraPaginacion. iTotalStr says nothing, while the value is the length of the record block, so largoRegistros fits better. The two string temporaries exist only to feed String.Concat, so I can call ToString on each builder inside the Concat directly. The character literal '0' gives the same value as Convert.ToChar("0") without a runtime conversion.

The sSend alias is the one spot where I need to be sure nothing changes. tramaSend is passed to SendToHost by value, not by ref, and strings are immutable. So as long as nothing reassigns tramaSend between the send and the two MsgTextSend assignments, using tramaSend directly gives identical output. Nothing in the lines around the call does that, but I'll scan the whole method before dropping the alias. I'm deliberately not changing anything else. That includes the guard that only replaces the operation number when positions 192-203 equal strNumOp, the 262/266/268 offsets, and the page loop. This is a rename-and-inline pass, and touching the frame logic would mix two kinds of change.

The same pattern shows up in the sibling routines for query by code, cancellation and payment, so I'm doing them together to keep the family consistent. In those I apply the same cZeroChar and sSend changes, plus the cabeceraPaginacion rename in the query-by-code routine. In the query-by-code routine I rename the accumulators for the retained last-service block and the continued documents. In the cancellation routine I inline the constant "0" header filler, and I drop a redundant ToString on tramaReceive in one log message. In the payment routine I rename tANL to numServicios. Other routines probably share this shape and should get the same treatment; they still need a look.

A characterization test should pin behavior down before and after the edit. I'd stub AccesoToHost where I can. The test should assert that MsgTextSend equals the exact sent frame in both the nError == 0 and the error branch. For a multi-page reply, it should check that each follow-up request is the modified header followed by the page body, with the operation number replaced only when the header matches. It should also check that the accumulated tramaReceive grows by 205 characters per returned record, taken from offset 268.